The internal service layer and the code around it carry misspelled or misleading names. WaitForIdealState actually waits for an idle state. Elsewhere there are names like GetFileDataStraem, AWSConnectionInsance, RemoteModficationDate and _insatance, and several methods copy a value into a temporary variable only to return it on the next line. This makes the code harder to search and to read. The names should say what they mean and the returns should be direct, with behaviour left exactly as it is now.

In this static service class, GetCurrentStatus builds a ServiceStatusResponse into a local and then returns it. SetUserCredentials does the same with the dictionary of organizations keyed by tenant id, and the sync-files listing builds a jallavex_sync_files object the same way. I can return each expression directly. The object initializer and the Take(entries) on the descending timestamp sort stay untouched, so the results are identical. The real problem is WaitForIdealState, which forwards to AgentSessionContext.WaitForIdeal. Both names describe waiting for the agent to go idle, not reaching some "ideal", so I'm renaming them to WaitForIdleState and WaitForIdle. A cosmetic rename here, rather than a wrapper that keeps the old name, avoids two names for one thing.

The rename crosses files. AgentSessionContext has to expose WaitForIdle. The WCF host method that calls InternalCommunicationService has to be renamed along with its event-log message text, and it still returns false when an exception is caught. If that host method belongs to a service contract, clients that call it by name probably need updating as well, and I still need to check that. The other spelling fixes, such as GetFileDataStream, RemoteModificationDate, AWSConnectionInstance and the EventsManager fields, go in alongside. Since nothing changes behaviour, the project compiling cleanly is the main check. A test should pin down that WaitForIdleState returns what WaitForIdle returns, and that the file listing still returns at most `entries` items in descending timestamp order.